The fields on ChoiceBase are named cxl, cxm and cxn, which says nothing about what they hold. They should read as a kind code, a number and a text. Choice, its doc comment, and every other subclass and caller should use those names, so the serialization code can be followed without guessing.

Choice sets cxl to 0 in its constructor. It builds Zero by setting cxn and One by setting cxm and cxn, formats the two through ResourceText.csz(1263260002) in ToText, and in Parse splits on '~' to fill them again. From that use, cxl is probably a kind code, cxm a number and cxn a text, so I am renaming them Kind, Number and Text. The rename has to happen on ChoiceBase itself, not as wrapper properties, because subclasses such as TaggedValue assign the fields directly in object initializers. Wrappers would leave two names for the same thing. Only identifiers change, so behaviour stays the same: Parse still throws on input without '~', and the format resource is untouched.

The rename is a broad cleanup. It also touches TaggedValue, with Kind = 6, and the helpers it calls, plus CatalogSource paths and NumberPair. Any other ChoiceBase subclass or caller will break the build until it is updated. The existing Parse/ToText round-trip tests should still pass unchanged, which would confirm the rename is safe.